In the Format class, several local variables carry a "p" prefix (pOperation) even though they are not parameters. By the codebase's own convention, "p" marks method parameters: pXML, pFormats, pRoot, pDataSeries, pIndex. When a local loop variable shares that prefix, a reader has to stop and check whether a name is an argument or a local. This happens in the loop that loads operations from XML and in the loops that apply operations, check them for loop-index dependencies, and collect their fields. I want the local names to follow the convention, with no change in behaviour.

Format uses pOperation for two different locals. In the constructor-style loading code it is the XmlNode walked by the foreach over the children returned by getChildrenByTagName. "case" nodes are gathered into the cases list, and every other node goes to FormatOperation.createAndLoadDescription. In three later methods, pOperation is the FormatOperation taken from mOperations by index. The first of these applies each operation to input and logs through Log.err on a System.FormatException when input is non-empty. The second sets dependency when it finds a FormatOperationLoopIndex. The third gathers the fields each operation returns from getFields(). None of these is a parameter, yet the prefix makes each one look like it might be.

For the XML loop I choose operationXML. I can't use the plain name operation there, because inside that same loop body a FormatOperation local called operation already holds the result of createAndLoadDescription. The suffix also tells the node apart from the object built from it. In the three mOperations loops nothing else is called operation, and the list is named operations, so the singular operation reads naturally and causes no conflict. The other approach would be to rename the existing operation local instead, but that variable is already well named, and changing it would touch more lines for nothing.

The rename is purely lexical. Every use inside each loop body has to change along with the declaration: the Name check, the cases.Add call, the createAndLoadDescription argument, the apply call, the GetType in the log message, the is-check, and both getFields calls. If I miss even one, the build fails, so the compiler catches that; silent misbinding is the real risk. I check that operationXML and operation don't shadow any field or parameter in those scopes. The mOperations member and the p-prefixed parameters are clearly different names. I leave parameters such as pFormats and pRoot as they are, because their prefix is correct.

The same habit shows up elsewhere, so I apply the same rule consistently there. In the FormatOperation subclasses, a pField loop local becomes field. In FormatOperation.loadDescription, the attribute loop uses an int named pAttribute and a collection named axml; these become attributeIndex and attributes, and the XML foreach variable there becomes fieldXML, because field is already taken by the OutputField local. In the model class with isIgnored, pLineIndex loop counters become lineIndex.

No new test is really needed for a rename. The existing tests that load format descriptions and apply operations should pass unchanged. If I add coverage, it should check three things: a sequence of cases followed by a non-case operation still flushes the cases in order, a FormatException on non-empty input still logs and continues, and a loop-index operation is still detected.